The per-layer data in the config model is being moved into one indexed set of five layers: the main layer and shifts 1 to 4. The LED part of the 3.0 profile writer still reads five separately named LED settings, one per layer, so it no longer matches the model. It should read each layer's LED colour mode, loop flag and colour from the indexed layer data. The JSON it writes must stay exactly the same, so that saved profiles keep their LED setup for the main layer and every shift and files written before still read back the same.

Today the LED writer decides whether anything needs writing by checking the colour mode of MainLEDSettings and of Shift1LEDSettings through Shift4LEDSettings. A mode of 0 means "not set". It keeps two results from these checks. haveModifyInCollection covers all five layers, and haveModifyInShifts covers only the four shifts. For the main layer it fills the default LED node. For each shift whose mode is set, it builds a LedShiftElement with the matching ShiftId from 1 to 4. Loop is only ever set to true, and a colour is written only when it differs from that layer's default in Constants: LEDColorMainCollection, or LEDColorShift1Collection through LEDColorShift4Collection. Writing a colour replaces any earlier colour list with a single RGB entry.

The need comes from the model. Per-layer data now lives in an indexed collection: index 0 is the main layer and indices 1 to 4 are the shifts. The reader has already moved to this, using GetShiftVirtualSticks(n) for the shift sticks, and the loader prepares five layers before reading. The old named LED properties are probably gone or about to be, so this writer has to read the LED settings through the layer entries instead, using AdditionalData[i].LEDSettings.

I could fold the five near-identical blocks into a loop over the indices. That is tempting, but each layer has its own default colour constant, and the main layer goes to a different node type than the shifts. A loop would need a lookup table of defaults plus a special case for index 0. I'd rather keep the structure as it is and only change where the values come from. That keeps the written output byte-for-byte the same and keeps this step easy to review. Collapsing the blocks can come later.

The main risk is the indexing itself. If the layer collection holds fewer than five entries when the writer runs, indices 1 to 4 throw where the old properties simply existed. The loader guarantees five layers on read. I still need to check that every path reaching the writer, including newly created profiles and configs built in code, also has all five. The mapping has to stay exact: index 0 goes to the default node, and index n goes to ShiftId n with LEDColorShift{n}Collection. An off-by-one would quietly compare a shift's colour against another shift's default. The "not set" behaviour must stay the same: when no layer has a mode, nothing is written and the call still returns true.

Other parts of the file need tidying too. The using list drops namespaces that are no longer needed: Common, XBBindingItems, XBBindingKeys, XBBindingMouse, XBBindingTypes, KeysBindingsModel and Localization. It gains the ShiftModificators namespace, which is probably where the layer-data types now live. The class is becoming partial across several files, so this file has to agree with that declaration. I should also search the rest of the project for remaining uses of the named LED properties.

A test should round-trip a profile that sets a different LED mode, loop flag and colour on each of the five layers. It should check that the main layer's values land in the default node and that each shift lands under its own ShiftId. It should confirm that a colour equal to the layer's default is not written, that a loop flag of false leaves the node's existing Loop value alone, and that a profile with every mode at 0 writes no LED data while still returning true.